The wall defaults in SetDefaults refer to enum members by names that do not match the ones used elsewhere. These are WallConstructionID.FrameAndSheath, FramingCenterID.Clg16, TopPlateID.Double and FrameWallTrimmerStyleID.Single. The floor, deck, roof-wall and handrail defaults and the spacing lookup tables are all moving to the canonical names. The wall defaults should do the same, so the options compile against one consistent set of identifiers. New sketches should keep starting with framed walls, 16-inch centers, a double top plate and a single trimmer.

SetDefaults sets the wall construction, framing center, top plates, trimmer style and metal stud center from enum members named FrameAndSheath, Clg16, Double and Single. The related option classes and the spacing helpers are being moved to the canonical FRMC_/WC_/FWTS_ style names. The switch that maps a FramingCenterID to its inch spacing now keys on FRMC_SIXTEEN. The defaults table lists FRMC_SIXTEEN against FRC_16_OC. If the wall defaults keep their old aliases, they either stop compiling or drift away from the members the rest of the code recognises.

The fix is to substitute each member one for one. FrameAndSheath becomes WC_FRAMED, matching the handrail option. Clg16 becomes FRMC_SIXTEEN in both _framingWallCenter and _metalStudCenter. Double becomes TopPlateID.TWO, and Single becomes FWTS_SINGLE_TRIMMER. I am changing names only, not default meaning. The GetDefaultPersistName lookups and the spacing assignments stay as they are. The handrail comment still mentions a FrameAndSheath default and probably needs a separate look.

I should confirm that each new member carries the same underlying value as the old alias. Saved sketches store these enums, so a mismatch would silently change what existing files load as. A test should build the wall options with no price list and assert the four enum defaults. It should also check that _framingWallCenter and _metalStudCenter both resolve to the 16-inch spacing string through the FramingCenterID lookup.